In the TalveBex.Framework code that fills columns from a reader, the Persian date conversions for StartCard, MarriageDate and FaceDate are still made through the old ValdaLor.Classes.DateTools path. Other TalveBex code already uses the shared DateTools helper. This file should use that same helper so there is a single source of date formatting.

The method reads StartCard, MarriageDate and FaceDate from the reader. When a value is later than oldDate, it adds the Persian-formatted date through ValdaLor.Classes.DateTools.ToPersianDate. Otherwise it takes the else branch. Other files are moving from Classes.DateTools calls to a plain DateTools reference, and this file is one of the places still using the old qualified path. I want all three call sites to match the rest of the code.

The fix is only a change of qualifier. The oldDate comparisons and the else branches stay exactly as they are. I need to make sure the unqualified DateTools resolves to the intended class in this namespace. It must not bind to a namespace of the same name, since one file drops a using DateTools directive, which suggests a namespace with that name once existed. A build is the main check. Beyond that, a test should confirm that a known StartCard date later than oldDate still produces the same Persian string as before.